Every place that raises a log error currently has to cast the LogError code to byte, both when building the LogException and when looking up its message. This is noisy and easy to get wrong. Throwing a log error should take the LogError value directly, without the cast.

In the log-reading loop, a CRC failure (Serult == 1) and a WriteIndex that does not match readIndex both throw a LogException. Each call casts the LogError member to byte twice, once for the LogException constructor and once for LogError.GetLogErrorString. The cast is there probably because both APIs take a raw byte, while LogError is an enum or a class of byte constants. I want call sites to pass the LogError value as it is. So LogException needs a constructor, and GetLogErrorString an overload or a changed signature, that takes the LogError type.

I could keep the byte signatures and hide the casts in a helper, but that leaves the weak typing in place. Typing the parameters lets the compiler catch a wrong code. Whatever the code stores internally for callers who read the numeric value should stay the same. That still needs a check, along with every other throw site and GetLogErrorString caller across the project. A test should throw each of these errors and assert the exception's code and message are unchanged.